The test helpers that stage a reply, one in a separate inspector window and one inline in the reading pane, both build the reply's Word body by hand. Each writes the same expression: an empty line followed by the quoted message. If someone changes what a staged reply body looks like in one helper and forgets the other, the two kinds of reply quietly stop matching. Tests comparing inspector and inline behaviour would then be measuring different starting bodies. Staging a reply should produce the item and its body together, defined once, so both paths stay identical.

Right now `ReplyItem` builds only the `Outlook.MailItem`: the "RE: Budget" subject, conversation topic and index, the sending account, and the recipients. Both callers then create their own `Word.Document` from "\r" + `sQuoted`, pair it with the item, and return the tuple. The method that opens the reply in an inspector adds both to `oOutlook.Inspectors`. `InlineReply` hands both to `ReplyInline` on the active explorer. The body is duplicated across the two, and nothing ties it to the item it belongs to.

I'll have the helper return the pair itself, typed as the same named tuple `(oItem, oBody)` the public methods already return. That way the callers can pass it straight through, and their signatures and callers don't move. I'll rename it `ReplyTo`, since it no longer yields just an item, and give it a comment saying the body is the quoted message under an empty line. The other option is to keep returning the item and add a second helper for the body. I'm not taking it, because the two still have to be paired at each call site, and that is the drift I want gone. In the inspector path, the received message keeps its own body of plain `sQuoted`, without the leading "\r". That body is separate and stays as it is.

Each call still creates a fresh document, so two replies in one test never share a body. Other helpers or files that called `ReplyItem` would break on the rename. I'll search for any, though the method is private. The existing reply tests should pass unchanged. It is also worth asserting that the body returned from both paths starts with "\r" followed by the quoted text. And the inspector's `WordEditor`, or the inline body, should be the very document returned to the caller.